The machine reference type cannot tell the open machine inventory screen to redraw when the machine changes. It also cannot report whether a resource is held as locked stock in any of its inventories. UI and gameplay code need both, so the machine screen stays current and stock-locked items can be recognised.

Right now GenericMachineInstanceRef exposes lookups such as the output index lookup, which falls back to noIndicesLookup when the machine is null. It has nothing for pushing updates to the UI and nothing for asking about locked stock. For the refresh, I go through Player.instance.base_UI. I refresh only when that grid's curMachine equals this ref, so other machines' changes don't redraw an unrelated screen. I null-guard both the player and the UI, since during loading or teardown either can be missing.

For the stock query, I return false early for an invalid ref or resource id 0, which is probably the empty id. Otherwise I walk every inventory from GetInventoriesList, tolerating a null array, and every slot up to numSlots. I return true when a stack has a matching id and lockedSize greater than 0. Tests should cover an invalid ref, id 0, a matching id with zero lockedSize, and a locked match in a later inventory.